When a local storage database is upgraded or created, the log message that reports "Local storage {0} raised to version {1}." does not reliably show which file was upgraded, so the log cannot tell you which storage was touched. The message should name the storage file path we opened, for both upgrades and fresh creation.

RaiseVersion walks from fromVersion + 1 up to toVersion, runs each script in a transaction, and then logs through the errorManager using connection.DataSource as the storage name. That property comes from the SQLite connection and probably differs from the path we passed in, or comes out empty. So the message fails to name the file in a form the reader would recognise. The caller already knows the real path. The upgrader holds _FileName, and the creation path in the DAL has fileName in hand right before OpenConnection.

Trying to rebuild the path from the connection would be fragile. Instead I'll pass the file name into RaiseVersion as one more parameter and log that. This means updating both call sites: the upgrader's own call and SettingsStorageUpgrader.RaiseVersion in the DAL creation code. In the DAL call errorManager is null, so nothing is logged there, but the signature still has to match. The log condition stays the same: a non-null errorManager and a non-empty script. A test should check that the logged text contains the exact path given to the upgrader.